The item inventory screen in the town UI opens on the "all items" view, but the code picks that view through the equipment-type enum (ItemManager.EQUIP_ITEM_TYPE.TOTAL_ITEM) rather than through the inventory tab values. The birthstone panels also read the player's birthstone month from the battle-info record, not from the current user info. The inventory should open on the "all" tab as the tab bar defines it, and the birthstone name and jewel effect should follow the user's actual birthstone, matching the other screens that show it.

When the item inventory opens, Game_Ui_Controller asks Total_Scroll_Manager.Create_Inven_Item_Scroll_Frame to build the list. It uses the returned count to decide between the list and the "no card" text. It then marks the pressed tab with Set_Item_Tab_Push_Number. Both calls pass (int)ItemManager.EQUIP_ITEM_TYPE.TOTAL_ITEM. That is an equipment classification, not a tab index, so the list and the highlighted tab depend on the two enums happening to share a numeric value. I want both calls to pass (int)ITEM_TAB.ITEM_TAB_ALL, the tab enum the inventory tabs probably already switch on. The list that gets built and the tab that gets highlighted must stay the same value, or they drift apart. I still need to check that ITEM_TAB_ALL is what the scroll manager's inventory builder treats as "all items".

The birthstone code has a similar issue. The panel walks GetBirthStoneTableMap to find the entry whose iMonth matches the user's month and shows its szName. In the jewel loop it hides every "jewel_NN" object except the user's month. Both checks read GetUserBattleInfo().iBirthStoneMonth. Packet handlers such as SearchQuestPacket assign the server's UserDto to UserManager.instance.UserInfoValue, so the current month probably lives there. I'll read iBirthStoneMonth from UserInfoValue in both places. BattleTabButton and WinLose_Controller (for iBirthStoneNumber) need the same switch so every screen agrees.

One edge case: if UserInfoValue has not been filled yet, the month is probably zero. Then no table name matches and every jewel is hidden, which is the same as the behaviour today. To test this, open the inventory and check that the full list appears with the "all" tab pressed, and that with no items the empty text shows. Then give a user a birthstone month and check that the matching name and only that jewel are shown.